The header serialization round-trip test checks sort order, sort direction and column visibility. It never checks that a column's number format or its cell image settings come back after the header is written to XML and read again. A column could lose its decimal format or image padding, alignment and stretch on save and load, and nothing would fail. The test should cover both.

The round-trip test builds a header and sets sort directions on "Price" and "Ticker". It hides "Volume", sends the header's SerializationState through ToXml and FromXml into a new Header, and then checks the visible flag, the sorted columns and the sort direction. It never touches Format or Appearance, so a loss of either in HeaderSerializationState would go unnoticed. I will set a DecimalFormat(1, true, false) on "Price" and give its Appearance.CellImageSettings an ImageSettings with Padding(3), ContentAlignment.TopRight and ImageStretch.BestFit. After the round trip, the copy's format must still be a DecimalFormat. I will compare Precision, ShortForm and ShowZero together as one tuple rather than with three separate asserts. For the image, I will assert equality with the original object. That only holds if ImageSettings has value equality; otherwise it would compare references and fail, so that still needs a look.

Padding and ContentAlignment bring in System.Windows.Forms and System.Drawing, and DecimalFormat needs Cysavan.Net.Formats, so those usings are needed. I am also dropping the [Collection(WindowsCollection.Name)] attribute from the class. The same is happening to the Programs test classes, which lose their collection attribute, so tests are probably no longer grouped into collections. I should check that nothing here depends on that collection's setup.